The custom message-box dialog does not lay itself out reliably. Depending on the environment, the window can come up the wrong size, with the text clipped, the buttons cut off, or the buttons not sitting under the text on the right. Building the dialog also reads the primary screen's working area directly, and this can fail where no primary screen is reported. The dialog should always size itself to fit its icon, text and buttons, with the buttons right-aligned below the content. It should also still open when screen information is missing.

Right now the form depends entirely on auto-sizing. The form itself is AutoSize with GrowAndShrink. Inside it is a docked two-column TableLayoutPanel with 10px padding. The icon sits in cell (0,0), the label in (1,0), and a right-to-left FlowLayoutPanel spanning both columns in row 1 holds the buttons. Each button from Tlacidlo is AutoSize with an 80px minimum width. Because the form, the table, the flow panel and the buttons all auto-size, the final size is only known after several nested layout passes. That chain is where the window probably ends up mis-sized, with clipped buttons or a flow panel that does not actually hug the right edge, since it sets both Dock = Right and an Anchor inside a table cell. There is a second, separate problem: the label's MaximumSize reads Screen.PrimaryScreen.WorkingArea without checking for null.

I could keep the table and try to tune the docking and anchoring, but that keeps the same fragile nested auto-size behaviour. Instead I will drop both panels and the m_tlacidla field and position everything myself, in client coordinates. The icon goes at (12,12). The label stays AutoSize with its MaximumSize, so long text still wraps and the label reports its real bounds. It sits at x = 12 when there is no icon, or 12 + icon width + 12 when there is one, at y = 14. The form stops being AutoSize, and I set ClientSize explicitly once the buttons are placed.

For the buttons, I size each one from GetPreferredSize, raise the width to at least 80 to keep the old minimum, and add up the widths plus 6px per button. The content height is the larger of the label's bottom and, only when an icon exists, the picture box's bottom. Buttons go 18px below that. The form width is the larger of the label's right edge plus 12 and the total button width plus 18. The first button starts at sirka - 12 - sirkaTlacidiel + 6. Since the total already counts a trailing 6px gap, the last button's right edge then lands exactly 12px from the client edge. The client height is the button row's y plus the first button's height plus 12. Because Tlacidlo no longer sets AutoSize or MinimumSize, the sizing lives in one place.

For the screen, I take Screen.PrimaryScreen into a local. When it is null I fall back to 400, and I keep the existing Math.Max(400, …) floor, so the maximum label width never drops below 400.

A few edge cases matter. With no icon, the picture box is hidden and must not affect the height, which the ikona != null check covers. Empty or null text gives a small label, so the width is driven by the buttons. Setting the client size reads zoznam[0], so every MessageBoxButtons branch in the switch still needs a look to confirm it always adds at least one button. The OK fallback probably ensures that. The default-button and cancel logic after the layout only indexes zoznam and should be unaffected. Preferred sizes are measured before the buttons are added to the form, so they probably use the default font. That still needs checking against how AutoScaleMode.Font rescales things when the form is shown.

A test should build the dialog for each button set, with and without an icon, and with short and very long text. It should assert that every button lies fully inside ClientSize, that buttons do not overlap and are in list order, that the last button's right edge is ClientSize.Width - 12, and that the button row sits below both the label and any visible icon. It should also cover construction when no primary screen is available.